The report service code keeps its progress callback channel, its list of pending report statuses and its PDF-generated handlers in fields whose names are opaque strings of letters and digits. Anyone reading an export method or CallVack cannot tell which field is which without tracing every use. The wanted outcome is that these fields carry names that say what they hold, with the export, callback and status-reporting behaviour left exactly as it is.

Right now the export method reads the duplex callback channel from OperationContext.Current into one opaque field and starts a fresh List of ReportStatus in another. It then runs a timer. On an exception it stops the timer, adds a status with A.LabelFilegenerationError and the exception message, serializes the list into ReportStatusByre.ClientDetails and sends it through CallVack. On success it adds a status with A.FileGenerationCompleted and the download path plus the zip name. CallVack picks a target from three fields in order: the handler field first, then another delegate field, then the callback channel.

The fields are shared across several files in the same namespace, so I'm renaming them everywhere they're used, not only in this method. The channel becomes progressClient, the status list becomes reportStatusEntries, and the handler field becomes pdfGeneratedHandlers. A compiler-checked rename fits better than wrapping the old fields in new properties. Wrappers would keep the unclear names alive and add indirection without adding meaning. The fourth opaque field, the delegate CallVack invokes with the ReportStatus, is unclear enough that I'll leave it for a separate look rather than guess its role. Before renaming I should check that nothing reaches these fields by name through reflection, configuration or serialization. If something does, a plain rename would quietly break it.

A test should pin down that behaviour is unchanged. On failure the client should get one serialized status carrying the error label and message. On success it should get the completion status with the joined download path. In CallVack the handler field should still win over the delegate, and the delegate over the callback channel.